When a collapsed panel in the character tracker expands, it animates to the wrong height, so its contents stay clipped or the panel never reaches full size. Expanding should smoothly grow to exactly the height the contents need and then keep following the contents afterward.

In the expand branch, the code sets _isExpanded and animates m_innerStackPanel's Height from its current Height to its ActualHeight. While collapsed, the panel is held at a small explicit Height, so ActualHeight probably matches that collapsed value. The animation therefore has nothing real to grow toward, and because DoubleAnimation's default FillBehavior holds the end value, the panel stays pinned at that too-small size.

My fix is to work out the real target first. I measure each child at the panel's ActualWidth with unlimited height and add up their DesiredSize.Height values, which is right for a vertical stack. The animation runs from the current Height to that total with FillBehavior.Stop. I also set Height to NaN before it starts, so when the animation ends the property falls back to auto sizing and keeps following later content changes. Measuring at ActualWidth assumes the width is already valid, and the panel's own padding is not counted. A test should check that the final height equals the children's combined height and that adding a child after expanding still grows the panel.